When the order book's context menu opens on a working order, it should plainly show that order's commands: Details, Revise and Pull. Commands that do not apply to the focused row should be hidden rather than just greyed out. Users need these commands to act on working orders from the grid.

In mnuContext_Opening, a loop sets Enabled to lbOrder for a list of items that includes mnuContract. Then mnuRevise, mnuReviseToMarket and mnuPull are set to Enabled = lbWorking. Nothing in this block sets whether Details, Contract, Revise, Revise to Market or Pull are visible. The queued-order items next to them (mnuActivateQueuedOrder, mnuManageQueuedOrder, mnuWorkingToQueued) are handled through Visible. So this block never makes the order commands show. If Visible is cleared for them anywhere else, it probably stays cleared, and that needs checking. Greying them out is also out of step with how the queued commands are treated.

I will set Visible explicitly on every opening: mnuDetails and mnuContract follow lbOrder, and mnuRevise, mnuReviseToMarket and mnuPull follow lbWorking. The loop still sets Enabled on its items, including mnuContract, so that stays as it is. A test should focus a working order, raise mnuContext_Opening, and assert that mnuDetails, mnuRevise and mnuPull are Available. Checking Available avoids depending on whether the menu is actually on screen.